The posting form in the booking module has a few rough edges. When a person account is rejected because it is neither a customer nor a supplier account, processing carries on as if the entry were valid. Errors on the form are cleared in a way that can break the error indicator on later use. The "without open item" button stays enabled for zero amounts written as, say, "0.00". All of these should behave correctly.

In the person-account handler, when the chosen account is neither a customer nor a supplier account, the code clears ucPersKonto.Konto and moves focus back. It then falls through to aktBuchung.SteuerschlüsselPrüfen() and the steps after it, so work continues with an empty account. Returning right after the focus call stops that. Whatever follows the tax-key check in this branch no longer runs for a rejected account, and that seems to be the intent.

In three places, errorProvider1 is cleared by calling Dispose() and then used again straight away through SetError. Using a component after it has been disposed is wrong even if it appears to work. Depending on the control, it can stop showing errors or throw later. ErrorProvider.Clear() removes every error it currently holds and leaves the provider usable. The existing SetError calls with an empty string can stay. I'm replacing Dispose with Clear in all three places: the two session handlers and the tax-key handler. I'll also update the comment that describes the dispose-and-reuse pattern.

For buOhneOP, the current check compares tbZahlungsbetrag.Text against a fixed list of zero spellings ("", "0", "0,00", "0,0"). The existing comment already admits that "0.00" gets through. tbZahlungsbetrag exposes Value, so comparing Value != 0 covers every spelling. I keep the empty-text check because the value of an empty field probably needs a look. Tests should cover these cases: an amount of "0.00" or "0,000" leaves the button disabled, a nonzero amount enables it, a rejected person account does not trigger the tax-key check, and errors shown after repeated session changes still appear.